Several game tests each keep their own copy of two routines. One scans the board for the first tile that leads to a given map. The other shows the door overlay, releases it and advances a frame. One copy sits in a private Exit helper, one in a local lambda in the room-and-shop door sound test, and one inline in the shared engine's map-transition step. The tests should find exits and pass through doors the same way everywhere, so that a change to either routine is made only once.

The test class has a private Exit(map) that walks every index in mapWidth * mapHeight, turns it into a tile pair, and takes the first tile whose TransitionTo equals the target map. RoomAndShopDoorsSoundTheWayInAndOut repeats that scan inline over integer indices and converts back to a pair. It also defines a throughTheDoor lambda that calls UpdateOverlayDoor, sets the door overlay's Active to false, and runs Engine.Frame. The shared engine helper that walks the hero to the next map performs the same three door steps inline. Two copies of the door sequence and two of the exit search can drift apart.

I'll move both into the static Engine test helper, which already owns Frame and NewHeroOnMap. Exit will take the board and the map, so it doesn't depend on a particular GameCore, and ThroughTheDoor will take the GameCore. The private Exit in the test class then just forwards to Engine.Exit with gameCore.boardManager.map. The door-sound test loop calls Engine.Exit and Engine.ThroughTheDoor directly. The engine's transition helper keeps its call to UpdatePlayerSurroundings, replaces its own door steps and frame with ThroughTheDoor, and keeps its existing assertions. Behaviour should stay the same. First still throws if no tile leads to the map, and Find still returns null if no door overlay exists.

No new test is needed, since this is a refactor. The existing assertions on playEnter/playExit, on the map number, and on the MapTransition status already pin down that entering and leaving through a door still works.